The minigame tests set the menu's routing statics by hand: difficulty mode, tutorial/win/lose P, L and D values, and the minigame or photo number. Those copies can drift from what the menu really does. The tests should check the menu's real routing for each pack and level instead.

Today the Build helper in the find-differences test writes FindDifferencesLogic.number_photo, GenericMinigameLogic.difficulty_mode and the tutorial/win P, L and D values itself. It then sets pack_to_launch 6 and level_to_launch 4 and builds "_FindDiff". The find-object and hidden-object tests do the same with their own numbers. That hand-typed state repeats the menu's routing logic, so if the menu changes, the tests keep passing against stale values. I want the menu to be the source of truth. I will call MegaGUI.GetNextLevelSceneName(6, 4) and assert that it returns "_FindDiff". Then the routing is both exercised and pinned.

This assumes GetNextLevelSceneName sets the same statics as a side effect the way the real menu path does. I still need to check that; otherwise the later assertions in the scene tests lose their setup. The find-object test uses pack 4 level 4 and expects "_FindObject". The hidden test uses pack 3 level 4 and expects "_Hidden". All three get the same treatment.